In the audit-log code that records changes to an on/off setting, the old and new values are held in one-letter locals `o` and `n`. They should carry descriptive names so the True/False label logic reads clearly, with no change in behaviour. The same cleanup is wanted across other FLD files.

Today the method casts `oldValue` and `newValue` to `IUCKeyValueInt` and stores them in `o` and `n`. It then picks `Properties.Resources.AuditLog_FalseLabel` when `.Value == 0` and `AuditLog_TrueLabel` otherwise, and passes the labels to `AddAuditLog`. Next to `vaE` and `naE`, the single letters make it easy to mix up which side is the old value and which is the new one. I rename them `oldIntValue` and `newIntValue`. That is a pure rename: the casts, the zero test and the labels stay the same. I leave `vaE` and `naE` alone to keep the edit small.

The existing comment says null never appears and the type does not change, so the `as` casts go without a null check. I am not adding one here, because that would be a behaviour change. The companion files get the same treatment: `tmp` becomes `defaultInfo`, `c` becomes `fldCommand`, `v` becomes `parsedValue`, and comments that name the renamed locals are updated too. Tests should confirm the audit log still shows the False label for 0 and the True label for nonzero old and new values.